When patching fails or the plugin is torn down, Weapon Tiers is meant to remove its own Harmony patches so the game runs unmodified. That cleanup call probably isn't available in the Harmony version the mod loads against. Cleanup should work there and touch only this mod's patches.

Right now both the failure path in the load method and the teardown call `UnpatchSelf()` on the plugin's Harmony instance. That method is probably missing from the Harmony build the mod runs against. If it is, the catch block that should roll back a half-applied `PatchAll` throws again, and `TierGlint.Shutdown()` and the error log never run. I'll switch to `UnpatchAll(harmony.Id)`, which is part of the long-standing Harmony API and does the same job. I won't go with the parameterless `UnpatchAll()`: with no id it removes every mod's patches, not just ours.

That makes the id the edge case. It has to be the plugin's own non-empty id, since a null id widens the unpatch to everyone. In teardown, `harmony?.` short-circuits when harmony is null, so `harmony.Id` is never read then. The teardown order stays as it is: unpatch first, then the glint and tincture shutdowns. A test should force a patch failure and check that only our patches are gone, another mod's patches survive, and the error is logged.